The goal vision page is hard to read and maintain. Its layout setup goes through two overloads both called `a`, so it is unclear which call sets the orientation and which sets the container. Its three rich-text editors use `DreamImpact`, a type name that says nothing about its role. The page should read clearly and use the same editor type as the other goal detail pages, with no change in behaviour.

Right now the constructor builds a SpringerLayout and calls `layout.a(SpringerOrientation.Vertical)` and then `layout.a(this)`. Only the argument types tell these two calls apart. It then adds visionPanel, kindPanel and changesPanel at weight 1 each. The layout types on the goal pages (SpringerLayout, and SpringLayout in BaselinePage) now have descriptive members, `SetOrientation` and `SetContainer`, and GoalDetailsPage and BaselinePage switch to them. I'll do the same here: the orientation first, then the container, which is the page itself. The panel weights stay as they are, so the resulting layout should be the same.

The vision, kind and changes editors are declared and constructed as `DreamImpact`. The sibling pages move their text editors to `ActionTrackingBase`: GoalDetailsPage's strategyText was a `DreamImpact`, and BaselinePage's editors were `TrackingRecord`. So I'm changing both the field declarations and the `new` expressions in InitializeComponent. If I changed only one of them, it wouldn't compile. The rest of InitializeComponent calls `BeginInit` on visionText, and probably `EndInit` and `Text` elsewhere. Whether `ActionTrackingBase` provides these still needs a look. A check should confirm that the page builds, shows its three panels stacked vertically at equal weight, and still loads and saves the vision, kind and changes text as before.